The menu script, along with several other game scripts, is full of leftover scripting-language idioms: it casts string arrays to object[] just to read their length, it passes `" "[0]` to Split to get a space character, it casts the UnityScript Array to CollectionBase to remove an element, and it declares locals with throwaway defaults that are overwritten at once. It also imports Boo.Lang without any visible use. This makes the C# harder to read and to maintain. I want these scripts in plain, idiomatic C# with exactly the same behaviour, and with the unused Boo.Lang import gone.

Throughout the menu script, string arrays such as newarm, buitarr, armfc, printarm, splitclass and AllTips are cast to object[] before their Length is read. Splitting on a space is written as Split(" "[0]), which indexes a one-character string to get a char. When the easy difficulty trims the enemy army, ShownEnemyArmy, a UnityScript.Lang.Array, is cast to System.Collections.CollectionBase so that RemoveAt can be called on it. In the model-spawning code, meleeInt is declared as 0 and then overwritten by int.Parse(Atks[1]). The file also has a using line for Boo.Lang, which looks unused.

Each of these is a no-op wrapper. Casting a string[] to object[] is an array covariance reference conversion, so the object and its Length do not change. " "[0] is the char ' ', so Split(' ') produces the same parts, including the empty entries that consecutive spaces would give. The CollectionBase cast only picks which RemoveAt is called. I plan to call ShownEnemyArmy.RemoveAt directly. Before I rely on that, I still need to confirm that UnityScript.Lang.Array exposes a public RemoveAt that removes by index the same way the inherited one does. Otherwise the cast must stay.

I want to rewrite each spot in place and not restructure the code. The code suggests other routes, such as turning the while loops into for loops or replacing UnityScript.Lang.Array with List<string>. Each of those widens the change. Replacing the Array type would also touch ToBuiltin, the .length property, and the SetSpawnMaster signature, which takes UnityScript.Lang.Array. I'm leaving that for later. The goal now is identical runtime behaviour with less noise, and one-token swaps are easy to check by eye.

The edge cases centre on the stored army format. A lone empty string at index 0 marks an empty army. Splitting "" on ' ' returns a single empty element, so the splitclass.Length < 2 break in the army list still triggers. The check armfc.Length != 0 && armfc[ShownCharOrganize] != string.Empty keeps its meaning. The third field that holds orders, such as "Focus1" or "Defend" plus an index, is still read from index 2 of the same split, and the Substring(5, …) parse for Focus is unchanged. If removing Boo.Lang were to leave some unqualified Array or List reference resolving to a different type, the build would catch it. The scripts already name UnityScript.Lang.Array in full, so I don't expect a problem there.

The same cleanup belongs in the other scripts so that the project reads the same way throughout. In the spawn master, that means dropping Boo.Lang, removing the dead `new String[...]` allocations that ToBuiltin overwrites, and using Alive directly instead of comparing it to a local true. SpawnGladiator's obj parameter changes from object to int, since the caller already passes an int. The FPS label no longer prepends string.Empty. The target circle sets both scale axes in a single assignment. The bounds collider drops its redundant as-casts. Any other caller of SpawnGladiator needs a check for whether it passes something other than an int.

Tests should pin down behaviour, not syntax. Selling a fighter should add 1500 per level to the cost credited to Money, and the Sell Fighter button should compute level × 1500 + 1500. Upgrading should bump the middle field of the selected name. Setting Focus or Defend should rewrite the third field. The easy difficulty should trim the enemy army from the end without going below MapSizes[CurrentMap]. An empty army marker should still show no entries and leave ArmySize at 0. A quick play-through of the buy, sell, tactics and battle screens should behave as it does now.